Resetting the worker pool can tear down the throttle and the done event while aborted workers are still running their cleanup, and finishing a wait can overwrite the pending work count. Resetting and reusing the pool must not break workers that are still running or lose count of work items.

The reset path aborts each worker thread with "reset" and moves on right away. An aborted thread still runs its finally blocks, and those blocks touch the throttle and the _done event. So whatever the reset does after the aborts can pull those objects out from under a worker that is still unwinding. I'll join every non-null thread in _workerThreads after the abort loop, inside the same try, so that the teardown only starts once every worker has ended. Joining without a timeout could probably hang if a worker swallows the abort, so I should check how the worker bodies handle exceptions.

In the wait method, a successful WaitOne currently sets _remainingWorkItems to 1. That throws away any decrements or increments racing with it. Using Interlocked.Increment just gives back the caller's slot. A test should run several batches back to back and a reset while work is still in flight, and check that nothing faults and that each later wait completes.